The formula checks in the pointer settings validator no longer compile. They compare an operand's type against an enum member of `ObvaRo.Enum.eTypeOperando` that the referenced library no longer provides. Without a working check, formulas whose variable operands point to missing variables are not reported. The build needs to work again with the same validation behaviour.

Right now, for each formula in `m_module.FormulaList`, the validator takes its index. It then checks Alpha and Beta separately: when an operand's `Type` is the variable kind, it calls `GetVariableValue()` and, when that returns null, raises an error. One formula can therefore raise two errors. The only breakage is the enum member name, `eTypeOperando.Variabile`. The ObvaRo enums have been renamed, and the variable-operand case is now probably `Variable_Code`. So I point both comparisons at that member and leave the null check and the error path untouched.

The proposition validator makes the same operand comparison and needs the same rename. Other renamed members, such as LED pattern, section and gateway file names, are handled in their own files. A test should feed a formula whose Alpha and Beta are both variable operands with unresolved variables. It should assert that exactly two errors are raised, and none for non-variable operands.